The generated protobuf serializer code no longer builds against the protobuf-net library this project references. Every place that writes a varint field header, including bools, int32 values and enums, uses a wire-type name that the library's `WireType` enum does not seem to provide. The whole `ProtoSerializer` partial class fails to compile. The serializers should build again against the library version we already ship, without upgrading it. Messages must keep going out byte-for-byte as before, so the server and older clients still read them.

In this file, each `Write` method for a bool, int32 or enum field calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteBoolean` or `WriteInt32`. This covers `result` and `isRestartForced`, and `purchaseCount`, `purchaseLimit` and `timeToExpire` on the bundle. It also covers the `OfferedBundle.Type` and `OpenClanChestReply.Status` enums, inline and in their standalone writers, and `index` and `timeToOpen`. The comments state the intended bytes. False becomes 0x08 0x00 and a count of 3 becomes 0x28 0x03. Both are field number shifted left three with wire type 0.

The compile failure comes from the member name, not the logic. The protobuf-net version we reference probably names wire type 0 `Variant` rather than `Varint`. The other `ProtoSerializer` partials hit the same error, and so do the fully qualified `global::ProtoBuf.WireType.Varint` uses. Because the class is partial, one bad reference anywhere stops the whole class from building. That means every file has to be fixed, not only this one.

I rename each `WireType.Varint` to `WireType.Variant` rather than work around it. I could add an alias or extension so `Varint` resolves, but a nested enum member cannot simply be aliased. A shim class named `WireType` would clash with the library's type. I could also upgrade protobuf-net to a release with `Varint`, but that touches the runtime and the reader side too, which is far more than this needs. The enum value itself is unchanged, so the headers stay (field << 3) | 0. Every comment about the bytes still holds, and nothing on the wire changes. `WriteInt32` still sign-extends negatives to ten bytes, and the enum switches still throw on unmapped values. I leave both alone.

The sibling files need the same rename. While building them, two other compile problems probably show up and should be fixed alongside. One file wraps the partial class in `namespace Assets.Code.Model.Proto`, which would split `ProtoSerializer` across two namespaces. It should import that namespace with a `using` directive and declare the class alongside the other partials. Another file calls `Read(null, source)`, which is ambiguous among the overloaded `Read` methods. Casting to `(FacebookStorePriceMsg)null` selects the intended overload without changing behaviour. Comments that still say "Varint header" describe the encoding, not the identifier, so they can stay.

Other wire types in these files, such as length-delimited headers for nested messages and lists, probably use names that already exist. That still needs a look across every partial before I call the build clean. I also need to confirm there is no remaining `Varint` in any serializer file, including ones I haven't touched yet.

A test should pin down the wire bytes so this rename can't quietly change them. Serializing the reply with `result` false should give 0x08 0x00, and true should give 0x08 0x01. A bundle with `purchaseCount` 3 should contain 0x28 0x03. Enum fields should write their mapped values: `Gems` as 1, and the `Status` values 1 to 3. Round-tripping each affected message through its matching `Read` should give back equal objects. A negative int32 should still come back intact through `ReadInt32`.